The iOS chart renderers depend on the IGChart.Unified namespace and assign shared element enum values such as SplineType straight to native series properties. The renderers should build without that import and still pass each chosen curve type through to the native series.

Today this renderer copies element.SplineType straight onto ConcreteSplineSeriesBase.SplineType in two places. The first is during setup, guarded by HasValue("SplineType"). The second is in the property-changed switch, which copies without a check. That direct assignment only compiles while the element's property has the native type. Once the renderers stop importing IGChart.Unified and the element exposes its own enum, the assignment needs an explicit cast to IGSplineType. I still need to check where IGSplineType resolves from without that using. I keep a plain cast rather than a switch-based mapping, because the code already treats the two as parallel enums.

A cast maps by numeric value, not by name. So the edge case is any member whose order or value differs between the shared enum and IGSplineType. The same using removal is needed across the other iOS renderers. So are matching casts for UnknownValuePlotting in the scatter-line and radial-line renderers. A test should check that each SplineType value reaches the native series as the same-named member, on setup and on change. It should also check that an unset SplineType leaves the native default alone.